Saving an object to XML leaves the file open whenever serialization throws, because the stream is only closed on the success path. The file can stay locked until the stream is finalized, so later saves or reads fail. It should always be released.

Inside the save routine in the CaldaTix namespace, the code combines container.Path with FileName, creates a FileStream with File.Create, and builds an XmlSerializer for the runtime type of ObjectToSerialize. It serializes into the stream and then calls fs.Close. If Serialize throws, which is common with types XmlSerializer cannot handle or with a write failure, the Close call never runs. The handle then stays open until the stream is finalized, and any later attempt to open or recreate the file in that container can fail.

I'll wrap the stream's lifetime in a using block so it is disposed on every path. That is simpler than a try/finally and matches the usual .NET idiom. The existing fs.Close can stay inside the block because closing an already-closed stream during Dispose is harmless. The exception still propagates as before; only the cleanup changes. A test should make serialization throw for an unserializable object and then check that the same file can be reopened or recreated at once.